The weld mode search dialog misbehaves in three ways. When no weld modes are found it warns and closes, but then keeps running setup against the empty list. If the user changes category, wire type or wire diameter quickly, gas mix lookups can overlap, so the gas list and the legacy-gas decision may come from an older selection. And a GMAW search that finds no match reports weld mode 0 rather than no match. Each case should behave correctly and predictably.

Today, when the initial weld mode search comes back empty, the load path shows a warning and calls Close(). The comment already notes that Close does not leave the method, so the processTypes handling below still runs against an empty list. The fix is to return straight after Close(). A test should confirm that nothing after the warning runs when the list is empty.

The gas problem is harder. The selection handler disables buttonOK and comboGasType, awaits GetGasMixes, then reads UsesLegacyGasType. GetGasMixes uses Task.Run, so two quick selection changes start two background tasks. Both replace and fill the shared gasMixes dictionary and set the flag at the same time, and whichever await resumes first may read another selection's data. Locking or cancelling would add more machinery than this needs. Instead I will chain each lookup onto the previous one with ContinueWith on TaskScheduler.Default, so lookups never overlap. Each handler call also takes a new value from a counter before awaiting, and returns early if a newer call has started since. The stale call returns before re-enabling the controls, so I need to check that the newest call is the one that re-enables buttonOK and comboGasType. A test should make two quick selection changes and check that the gas list and legacy flag match the last one.

The GMAW match uses FirstOrDefault, which probably returns 0 when nothing matches. So MatchingWeldMode ends up 0 instead of empty, and code that checks it for null probably treats 0 as a real mode. I will map 0 to null right after the lookup. This assumes 0 is never a valid weld mode ID, which I still need to confirm. A test should cover the no-match case and expect null.